After the first successful connection to the delivery server, the app should show its advertisement splash and close it automatically after a fixed number of seconds. Today no test checks this, so the splash could break or stay open unnoticed.

The connection test currently checks only a few things. It checks that `intConnectStatus` becomes 1 and that the server receives the `93:...:350` registration line. Then it sends a report and checks that `form1` is visible, that the quake lands in quakes.xml and that `toolStripMenuItem1` shows the history date. Nothing asserts the splash shown after the first connection. I want to assert two things right after connecting: that `Util.adForm` is an `AdvertisementForm` and that it is visible. Later I want to assert that it closes by itself within the splash time. I keep a local reference to the form because the static field may be replaced later.

For the closing check I use `TestEnv.Pump` so the message loop runs and the form's timer can fire. I wait for `IsDisposed` rather than `!Visible`, since a closed form should be disposed and merely hidden would not count. The timeout is `(Util.SPLASH_TIME + 1) * 1000` ms, one second of slack. The show count is static, so the test setup has to reset `Util.AdvertisementShowCount` to 0. Otherwise an earlier test could make this connection not count as the first.